When the LB4Agent folder does not exist yet, it gets created and then opened up so that everyone has full control over it. Anyone on the machine can then write into the agent's folder. A newly created agent folder should keep the normal default permissions and should not be writable by every user.

Right now, when m_LB4AgentFolderInfo does not exist, the getter calls Create() and then FileControl.SetEveryoneFullControl2Folder on the new folder's full path. That second call is what makes the folder writable by everyone. I plan to drop it and let the folder keep the permissions it gets at creation. Granting a narrower set of rights would need decisions about which account should own the folder, and the default is already enough for the agent. This only affects folders created from now on, because the call only runs in the not-exists branch. Folders that were already opened up stay as they are. Whether other callers of SetEveryoneFullControl2Folder should change too still needs a look.

The AgentFolders test already checks that the folder is created. I will make it also assert that File.GetUnixFileMode on the folder path does not include UnixFileMode.OtherWrite, and update its summary to match. That call probably only works on Unix-like systems, so how this test behaves on Windows needs checking.